Importing layout resources fails when one style name exists in more than one supported language. Every index entry adds its style to a single dictionary keyed by style name. The second language of a style therefore collides with the first, and the catch block ends the whole import. Each entry also reprocesses every style collected from earlier entries. The import should handle each index entry on its own, so a style can appear in several languages. It also should not fail when a style item has no registered resource element or when an item's value is null.

Both import branches, the older and the newer style-meta format, build one `resourceStyles` dictionary before looping over `stylesMeta.Styles`. For each entry in a supported language they read the data file, then call `resourceStyles.Add(styleMeta.Name, resourceStyle)`, then run two passes over the whole dictionary. The key is only the style name, so the first time a style appears in a second language, `Add` throws on a duplicate key. The surrounding catch then ends the import. Even when no names repeat, every entry re-runs the passes over styles from earlier entries. The comments call this harmless because the indexer overwrites. It is still wasted work, and the data those passes touch probably depends on the current entry's language.

The simplest fix that fits the existing structure is to clear `resourceStyles` at the start of each supported-language entry, in both branches. After that the dictionary holds at most the one style read for this entry, so `Add` cannot collide, and the passes only handle that style. One alternative is a composite key of name plus language. It would stop the throw but keep the reprocessing of earlier entries. Another is to move the dictionary inside the loop. That works too, but it restructures more code than a `Clear()` does, and the declaration would have to move in both branches. If `GetFileName` returns empty, the passes now find an empty dictionary and do nothing. That is the behaviour I want, and the comments need to say so in place of the old "earlier styles are still re-processed" wording.

The type check inside the second pass has its own weakness. `GetResourceStyleElement(item.Key)` can apparently return null for an item that has no registered element, and `item.Value` can be null after deserialization. Either case throws a NullReferenceException in `item.Value.GetType()` or `styleElement.TypeName`, and that aborts the import as well. I plan to accept the item when `styleElement` is null. With nothing registered there is no type to compare against, so copying the value seems more useful than dropping it. When an element is registered, the item goes through only if the value is non-null and its short type name matches. A null value then falls to the else branch, and I still need to check that branch copes with a null value. The same condition belongs in both branches.

Nothing else in the file should need to change. The style lookup by name and language, and the indexer assignment into `style.Items`, stay as they are. I'll update the comments that describe the overwrite behaviour and the duplicate-key throw, because they would no longer be true.

Tests should import an index where one style name is present in two supported languages. The import should complete, and each language's style should be registered with its own items. A second test should check that an entry with an unresolvable data file leaves earlier styles untouched. Further cases should cover an item with no registered resource element, which should be copied, and an item with a null value, which should not crash. Both the older and the newer meta format need to be exercised.